The dungeon button switches to the dungeon state, but the test host builds no dungeon screen. Players cannot see or choose floors, and tests have to enter a dungeon directly. The host should build a dungeon screen that lists floors with their locks, plus a detail view of the dungeon entered, so the real flow can be tested.

Today BuildUI finds the UIWorld page under root and sets its card and resource slot prefabs, and that is all. Nothing in the host creates a dungeon screen or a dungeon detail view. So a test that presses the dungeon button reaches State.Dungeon with nothing to tap, and it has to call DungeonManager.EnterDungeon itself. The new UIDungeon derives from UIScrollSlots and fills a slot for each DungeonData, so it needs its _slotPrefab pointed at a UIDungeonSlot prefab. UIDungeonDetail only listens for the detail toggle event. I'll create both under root with Scenes.New rather than expect them in the scene, the same way the world page already gets its prefabs from Prefabs.Slot.

Both screens subscribe in Awake, so they have to exist before DungeonManager raises its events. Building them in BuildUI should cover that. The slot prefab also needs its _nameLabel and _lockGO parts. Prefabs.Slot probably wires those, but I still need to check. The test should pin down several things: five floors are listed, floor 1 is unlocked and floor 2 is locked, and pressing a locked floor shows "Complete 1 dungeons to unlock." without entering. Back should return to the main menu, and pressing floor 1 should set WorldType.Dungeon.